The integration tests have two raw-SQL helpers that behave differently. AccountTests has a static one that returns a single scalar, and other test classes borrow it with a `using static` import. BlogTests has its own, reached as `BlogTests.Sql`, that returns rows. Test classes therefore reach into each other, and the same name means different things depending on the import. I want one SQL helper that every test class can use directly, with one consistent behaviour for single-value and multi-row queries. A few assertions about default friend groups and system tags that are checked elsewhere should also be dropped.

Right now `AccountTests.Sql<T>` opens an `NpgsqlConnection` on `AppSettings.ConnectionString` and calls `ExecuteScalar<T>`. That silently takes the first column of the first row and ignores any others. This file and the role tests pull it in with `using static RenneDor.Dornevik.Tests.AccountTests`. The news and sharing tests instead call `BlogTests.Sql<int>` and `BlogTests.Sql<Feed>(...).First()`, which return rows. A test author has to know which class owns which flavour. Any test that doesn't qualify the call with the right class, or forgets the import, can't use either one.

I'll keep a single sequence-returning helper that every test class can call unqualified, probably on the shared `ServiceTest` base. Then I'll delete the scalar version from AccountTests and drop the `Dapper`, `Npgsql` and `Core.Common` imports there. Making the scalar form the shared one would not work, because the multi-row `returning ID` insert for ServerNews and the `Feed` query need every row. Keeping both under different names would keep the ambiguity. With one sequence form, every single-value call site gains `.Single()`. That is stricter than `ExecuteScalar`: a `returning ID` insert or a `count(*)` that produces anything other than exactly one row now fails loudly instead of returning the first value.

Two edge cases matter. First, some calls run pure update/insert batches and ignore the result. If the helper's enumeration were deferred, those statements might never run. I still need to confirm the query is materialised inside the helper, which Dapper's buffered default probably does. Second, the `Unique` helper disappears from AccountTests along with `Sql`. I need to check whether anything still calls it and, if so, where it now lives. Every `using static ... AccountTests` and `BlogTests.Sql` reference also has to go, including in test files I'm not editing right now, and the role tests need `System.Linq` for `.Single()`.

In the friend group test, I'll drop the `GetDefaultGroups` check and the three-groups-for-a-fresh-user check. The registration test already asserts that a new user gets 好友, 同事 and 家人. The insert, update and delete flow stays, still expecting four stored groups, then 同事, 家人, 队友. The system tag assertion in the news test is probably covered elsewhere too, but I should confirm that before removing it. Once done, the tests should show the same data outcomes through one helper, with `.Single()` pinning the exact row count.